Development wizard pages always show the standard wizard navigation buttons. Some pages need to hide those buttons, for example while a step handles its own flow. The wanted outcome is a per-page setting, on by default, that a view can bind to and that makes the buttons disappear for that page.

This view model, in the DevelopmentWizard namespace, already exposes bindable per-page flags such as CanBeSkipped. Each setter stores the value and raises OnPropertyChanged with the property name, so the view updates. Nothing like that exists for the navigation buttons, so the XAML probably shows them unconditionally and a page has no way to hide them. I'll add a property in the same style as CanBeSkipped: a backing field and a setter that raises the change notification.

I'm making its type Visibility, not bool. That lets the view bind the buttons' Visibility to it directly, with no converter. The cost is pulling System.Windows into the view model, which I accept here. The default has to be Visibility.Visible so existing pages look the same. The wizard view still needs a look to bind the buttons to this property. A test should check that the default is Visible and that setting the property raises PropertyChanged with "WizardButtonsVisible".